When two clients call BeginSync close together, IsReady reports "not ready" to both of them, including the one at the front of the queue. Both keep polling and neither proceeds until the clean thread drops one. The client at the front should be admitted right away, and the others should wait their turn.

IsReady first checks that the work id is in m_workQueue. It then returns false whenever the queue count is above one. The queue also holds the id that currently owns the session, so this rule only admits a caller that is completely alone. Once a second id is queued, nobody is admitted, not even the id at the head. If the head has not yet been told it may start, it polls forever alongside the newcomer, and progress depends on the clean thread timing one of them out. The intended rule is first-come, first-served, so I want to compare the caller against m_workQueue.Peek() instead of looking at the count.

Peek cannot hit an empty queue here, because the Contains check just before it already guarantees at least one element. I use Equals on the work id rather than reference equality so value-equal ids match. The class summary and the inline comment also need rewording to describe "at the head" rather than "alone". A test should queue two ids and assert that the first is ready and the second is not. It should then end the first sync and assert that the second becomes ready. An unknown id should still throw.